The device metadata only records whether a device has an input module and an output module, as true or false. For analog modules that is not enough: the metadata needs to carry the actual input and output mode of the device, so the configured mode can be read and used.

Right now the device metadata class exposes InputModule and OutputModule as plain bools. That can say whether a module exists, but not which mode an analog channel runs in. The project already has a DynamiqueEnumType in Common.CommonCore, and its name suggests it holds an enumeration whose values aren't fixed. Analog modes differ from one module type to the next, so a hardcoded C# enum would keep needing edits. I'll change both properties to DynamiqueEnumType and keep the property names, so lookups by name probably still line up. The change is worth it because it matches what the device actually holds.

Changing the type breaks any code that assigns true or false to these properties or tests them as bools. That code needs a search and an update. A property that is never set will now be null instead of false, so callers need to handle null. A test should show that a mode value survives a round trip through the metadata.